The instrument framework tests each carry their own interface-faking helpers built on DispatchProxy. There is a generic Fake<T> in this test class, a non-generic Fake in the data-capture tests, a DeviceProxy in the calibration tests, and DebugModeMemento/CurrentValueAttribute in the debug tests. They behave slightly differently. Some call delegates, some throw on unknown members, some return defaults. Every new test file grows another copy. I want one shared fake that every test file can use, and less repeated setup in the plugin instrument tests. That way new tests stay short and all fakes behave the same way.

Right now this test class defines a nested Fake<T> deriving from DispatchProxy. It records each member name it is called with in Calls. It strips a "get_" prefix to find an answer in a dictionary, and otherwise returns a default for value types or null. It returns a stored answer as is and never calls it. The data-capture tests have their own Fake with a static Create<T> that does call a stored Delegate through DynamicInvoke. That is how they supply CollectDataForDataCapture as an Action. The calibration tests key a dictionary on raw "get_Name"-style method names and throw NotSupportedException for anything else. The debug tests have two more hand-rolled proxies. So there are four variants of one idea.

I want one public Fake<T> in the tests namespace, in its own file, so every test class sees the same type. It should merge the two richest behaviours. It keeps Calls so the state-observer test here still works, and it calls a stored answer when that answer is a Delegate, passing the method's arguments. Other members fall back to their default. I keep the Create(params (string Member, object Value)[]) shape of this class's version. The other call sites then move from Fake.Create<T>(...) to Fake<T>.Create(...). The calibration Device helper becomes a single expression passing "Name", "ProductIdentifier", "SerialNumber" and "Server" without the get_ prefix.

One behaviour changes for the former DeviceProxy and debug users. An unexpected member no longer throws. It returns a default instead. That is more lenient, so a test that relied on an unexpected call failing loudly would now pass quietly. I accept that because those helpers only answered what the code under test reads. The callers recording Calls can still assert on exact members if needed.

There is a trap in the delegate rule. An answer that happens to be a delegate value meant to be returned, not called, would now be invoked. Nothing here returns a delegate from a property, but anyone adding one should know. The shared file is also a natural home for a small Wait.For helper that polls a condition for up to ten seconds. Other tests are probably going to need it.

Separately, three tests in this class build InstrumentConstructorParameters by hand with the same ten arguments. The only differences are the driver factory, which is sometimes PluginDriverFactory(debugDriver), and the stopped flag, which the monitor-mode test sets to true. I'll pull that into a private static Parameters(driverFactory, sequencer, isStopped = false). It keeps creating the DeviceManager and SynchronousPollTimer from the passed values, so each test still gets fresh ones bound to its own sequencer. With the nested fake gone, the System.Reflection using here and in the other files can go. The debug tests' remaining uses of EnumAttributeWith and DebugModeMemento still need rewriting onto Fake<T>, and I need to check nothing else in those files refers to the removed types.

No new test is really needed. The existing ones are the check. The state-observer test exercises Calls, the data-capture tests exercise delegate invocation with arguments, and the calibration tests exercise property answers by stripped name. If all of these pass unchanged after the move, the unified fake keeps each old contract that is still relied on.